When no MaxFont is set, the auto-sizing label keeps shrinking its text long after it already fits the width, so labels end up tiny and hard to read. It should shrink only until the text fits the available width, then stop.

In the shrink loop of AutoSizeableLabelControl, each pass bumps `size`, re-measures the string with `gfx.MeasureString`, and recomputes `maxFontReached`. The loop continues while the measured width exceeds `ClientSize.Width - 2 * mTextPadding`, or while `maxFontReached` is true, as long as `size < 100`. The condition sets `maxFontReached` to true whenever `mMaxFont == null`, so without a MaxFont the width check never ends the loop. It stops only at the 100-pass limit or the 1-point break. That is the bug: a fitting font is ignored.

I could give the control a default MaxFont, but that invents a limit nobody asked for. Instead, I'll make `maxFontReached` true only when `mMaxFont` is set and the font is still larger than it. With MaxFont set, behaviour stays the same. Without it, the flag stays false and fitting the width ends the loop. The comment there needs updating too. For the test, I'll host the control in a Form with a 360×20 size and use three short lines that are taller than the client but narrow enough. The inner control's font should stay at the first size tried, 40/3 points, checked to two decimals.